The export and expense managers do not build cleanly. Their code is spread across several files that do not agree: the class declarations, the interface references and some helper calls are inconsistent. Each manager should compile as a single class, with one set of dependencies and consistent usings, so the project builds again.

ExportManager is declared as a plain, non-partial class in this file, and it declares its own dependency fields here: translationProvider, dependencyResolver, reportTypeProvider, userProvider, reportProvider, connectedUser and appManager. Another file declares ExportManager as partial and names the interface through the fully qualified obsario.interfaces.IExportManager. When one declaration is partial and the other is not, the compiler reports an error. The file also imports JSonNet11 under an extern alias, which is probably no longer used here. To fix this, I mark the class partial and drop those fields, because they would duplicate declarations that probably live in another part of the class. I also remove the alias lines. I align the other part on the short IExportManager name.

ExpenseManager gets the same treatment: it becomes partial and loses axeProvider, taxManager and traceService. Two call sites change. updateExpense now takes an explicit extra null argument. The AddReceiptAsync named argument becomes isAiGeneratedOverride. Amount turns into an extension method on UserModel. I still need to check that each removed field and every constructor assignment resolves to exactly one declaration. The main check is that the solution compiles. Beyond that, a smoke test that the PDF export still formats amounts correctly is worth having.